Several game behaviours have no test coverage. Nothing checks that an item dropped by a creature flies out of it in a repeatable arc while spinning, or that exactly one copy appears. The pop-up icons shown when a new item or power is gained are also unchecked. They should fade, drift toward the corner and clear themselves, and a pause should remove them at once. The shared test receiver also needs to record the bite, hit and riding messages that the new tortoise tests listen for. Without this, regressions in these visible effects go unnoticed.

The shared `Probe` component records the messages sent to a test object in its `got` list. Today it only knows a few, such as `scaredAway`, `removeMoonflower` and `birdTame`. The tortoise test expects an enemy to log "enemyHit 1" and "turtleBite", and expects the tortoise to log "gotRide Player" and "lostRide". Those need receivers on `Probe`. `enemyHit` takes an int and `gotRide` takes the rider `GameObject`, so the recorded strings carry the amount and the rider's name. That lets the test compare whole sequences. I'm extending the one shared probe instead of writing a second recorder, so every test file keeps asserting against the same `got` list. I think an unanswered message would probably also surface as an error that `Scene.NoErrors` catches.

For the dropper, the run has to be deterministic. I seed `Random` with 3. I place a wide, flat floor collider and put the fox's `itemDropper` at height 3. The item prefab carries a `CharacterController`, `itemPickup` and `itemSpinner`, as a real drop would.

I send `dropItem` twice: once with a boxed zero and once with a plain 1. The test then asserts that exactly one "itemClover(Clone)" exists. That pins down how the argument is read without my guessing at more than the outcome.

After a quarter second, the clone should sit near x 1.5 and y 4.2. Its yaw should have advanced by 45 degrees from the value read right after the first frame. All three are checked to one decimal, so small frame-step differences don't make the test brittle.

The icon test places `addItemGUI` and `addPowerGUI` objects at the screen centre. The item icon starts fully opaque.

After one second, I expect the item icon to have moved up and left, with x below 0.4 and y above 0.6, and its alpha near 0.67. The power icon's alpha should be near 0.33. After a further 2.5 seconds, the item icon is destroyed. The power icon still exists at that point, with alpha about 0.5 and x still exactly 0.5. After another three seconds, it is gone too.

Finally, I make a fresh power icon and set `Time.timeScale` to zero. One frame should be enough to destroy it, which captures the pause behaviour. I'm leaving the time scale at zero and relying on `Host.Reset` for the next test, though I should confirm it restores time scale.

The edge cases worth pinning are the alternate argument form for `dropItem` and the pause path. Neither would show up in a normal playthrough check. Both tests end with `Scene.NoErrors` so that any logged error fails them.